When I page back and forth through the recovery plate list, an order I checked earlier can end up listed more than once in my checked selection. It then gets updated and printed more than once. Each checked order should be held once, and only once, no matter how often the page is redrawn.

Each time a page of listViewRecoveryPlate is filled, any order already in m_chkListRecoveryPlate (matched by ORDER_NO) has item.Checked set to true. That assignment raises ItemChecked, and the handler appends orderItem to m_chkListRecoveryPlate with no check for an existing entry. Revisiting a page therefore adds the same order again. Unchecking removes only the first entry with that ORDER_NO, so the stale copies stay behind and get processed.

I could suppress the handler while the page is being filled, but a guard in the handler itself covers every path that checks an item. So before adding, I'll use Find on ORDER_NO, matching the lookup the fill loop already does, and skip the add if the order is present. With entries unique, the existing remove-first logic on uncheck becomes correct. I'll also update the comment at the fill site. A test should check an order, page away and back several times, and confirm the list holds one entry for it. After an uncheck, none should remain.